In the test scene, clicking the button that loads decorations logs an error when TileTypes or its decoration prefabs are missing, but then tries to instantiate anyway and crashes with an exception. When any check fails, it should only log the error and skip instantiation.

Right now the button handler loads decorations, then runs an if/else-if chain. The chain checks that TileTypes.instance, TileTypes.decorations, decorationPrefabs and decorationPrefabs[0] are all non-null, logging "ERROR 1" through "ERROR 3" when one is missing. The Instantiate call comes after the chain, not inside it, so it runs no matter what. If TileTypes.instance or decorationPrefabs is null, it dereferences null and throws. If only decorationPrefabs[0] is null, Instantiate is handed a null object. The log messages say what went wrong, but the exception buries them. The comment above the chain even says this happens.

The least invasive fix is to add a final else branch and move the Instantiate call and its "ERROR 4" check into it. An early return would also work, but the handler continues into the unload button's code, so returning from the whole method could skip drawing the rest of the GUI. I also reword the comment so it says the code now stops after a failed check. A test should confirm that with decorationPrefabs null only "ERROR 2" is logged and the instance field stays unchanged. With everything present, a clone should still be made.